When the add-group popup is dismissed with the back button instead of Create or Cancel, whoever awaits its result is left waiting forever, so the save-folder flow hangs. A back-button dismissal should complete the popup's result just like pressing Cancel.

The popup exposes PopupClosedTask, backed by taskCompletionSource. Today that source only gets a result from the button handlers: Create with text sets the entered name and pops the popup, and Cancel probably sets "Cancel". A back-button dismissal goes through PopupNavigation without touching either handler, so the task never completes. Any caller awaiting it, such as the save-folder page after "Add Group", stalls.

Instead of hooking the back button itself, I'll override OnDisappearing and call TrySetResult("Cancel") there. That covers every way the popup can leave the stack. Because it uses TrySetResult, it is harmless after Create or Cancel: when the page disappears after Create, the name is already set and the later call does nothing. The doc comment on PopupClosedTask should mention the dismissed case. A test should open the popup, pop it directly through PopupNavigation to stand in for the back button, and assert that PopupClosedTask completes. After that it should check that "Add Group" still works and can add a group.